The account details never show the risk levels the server sends with an account. Trading, warning and margin level, the daily loss limit, the loss limit per trade and the drawdown level arrive with the account snapshot, but the account never gets them. As a result, the margin-warning figure and the daily loss limit in the account details stay empty or out of date. When the server sends these levels, the account should take them on, so the details show the funds left at the warning level (balance times the level percentage) and the daily loss limit.

Right now AccountSnapshot, which derives from TradingRequestMessage, keeps these six values in its own private nullable doubles: tradingLevel, warningLevel, marginLevel, maxDrawdownLevel, maxDailyLossLimit and lossLimitPerTrade. SetTradingLevel, SetWarningLevel and the other setters write only to those fields. The fill path that copies message data into the account works against the base message type, so it has nothing to read. The values get parsed and then go nowhere. That is why the warning-level and daily-loss-limit cells in the account details come out blank even when the server sends them.

I see two fixes. I could add getters on AccountSnapshot and make the account fill code check for that subtype. Or I could give the base TradingRequestMessage public nullable properties for the six levels, and have the snapshot setters write to those. I prefer the second. Account.FillAccount already takes a TradingRequestMessage and reads nullable fields off it with a HasValue check for each. The new levels fit that same pattern without a type test. The base-class properties also let a plain TradingRequestMessage carry the levels, and that makes a test easy to write. So I drop the six private fields from AccountSnapshot and point its setters at the inherited TradingLevel, WarningLevel, MarginLevel, MaxDrawdownLevel, MaxDailyLossLimit and LossLimitPerTrade. The other private fields, such as waivedMargin and calculatedDrawdown, stay as they are because they are not part of this need.

Null means "not sent". FillAccount should copy a level only when it has a value, so a message that leaves out a level does not wipe out what the account already holds. The account side names the drawdown MaxDrawDownLevel, with a capital D, while the message property is MaxDrawdownLevel. I need to map them carefully. The per-trade and drawdown targets on the account are probably nullable, and if so I can assign those two without unwrapping. I should check the account's property types before settling that. I also need to confirm that the other callers of these AccountSnapshot setters rely only on the setter names, which do not change.

Besides the message base class and FillAccount, I should probably check whether anything else read the old private fields through reflection or serialization. I also need to confirm that the asset formatting for the margin warning really uses the account's warning level.

The test should build a cache, register a USD asset, and send a TradingRequestMessage for one account that has a balance position of 1000.5, WarningLevel 50 and MaxDailyLossLimit 300. It should then assert that the formatted MarginWarning value is 500.25 and that the MaxDailyLossLimit value is 300. That pins down both the percentage calculation and the fact that the levels reach the account. The existing test, which expects an empty daily loss limit when nothing is sent, should keep passing.